The quest code no longer builds against the updated shared nonstopCommon library. That library changed how its definitions are exposed and renamed many of them: quest types, table identifiers, assignment types and quest kind types. QuestManager still uses the old forms. Until it is brought in line, the client does not compile.

I want quests, challenges and achievements to load and progress exactly as they do now, against the new definitions. That includes each quest type creating the same quest object, and each table read still being the right one.

QuestManager builds its live quest, challenge and achievement lists from data tables. For each row, CreateAssignment switches on the row's QuestType to pick a QuestInfo subclass. Other members read tables through NonStopDataManager.GetTable and GetData with rtDataEnum.TABLE values. Progress events fan out through QuestFullFill with a QuestKindType. All of these use names the shared library no longer has. It used to expose CommDefine as a namespace, and it now exposes it as a static class. The QW_ quest types are now QT_, the upper-case TABLE names are now Pascal-case, ASSIGNMENT_ is now ASST_, and EQT_Assignment is gone. The file also pulls in nonstopCommon.Message, which it probably does not need anymore.

The import has to become a static using of nonstopCommon.CommDefine so that QuestType, ASSIGNMENT_TYPE and the rest resolve unqualified. The other managers are moving the same way. Call sites such as the survival mode, which write nonstopCommon.CommDefine.QuestType in full, keep working, because a nested type in a static class is reached by the same path. I am not adding aliases or a compatibility layer. The library is the source of truth, and a shim would only hide later drift.

Most renames are mechanical, but a few need judgment, and I am leaning on the subclass names as the guide. QW_UserLevelUp becomes QT_UserLevel, QW_RebirthCount becomes QT_Rebirth and QW_Revive becomes QT_Revival, which matches QuestRevival. QW_ShopItemBuy becomes QT_ShopUse, matching QuestShopUse. QW_SilverAccrue becomes QT_ItemAccrue, matching QuestItemAccrue. The same QT_UserLevel check also drives CreateLevelUpAchievement, and QT_ItemCollection drives the seeding of owned items, so both must use the same name as the switch.

The table mapping is QUEST to Quest, QUEST_CHALLENGE to Challenge, QUEST_ACHIEVEMENT_LIST to AchievementList and QUEST_ACHIEVEMENT to Achievement. The odd one is QUEST_CHALLENGE_REWARD. There is no direct counterpart, and the nearest candidate is RandomBox, so the challenge reward roll would draw from that table. I still need to confirm that the rows in RandomBox are what the challenge rewards expect. For QuestKindType, all four QuestFullFill call sites iterate m_listAchievement, so QKT_Achievement is the fitting replacement for EQT_Assignment.

The edge case I care most about is a quest type missing from the switch, because then CreateAssignment returns null. The quest loader explicitly skips null. The challenge and achievement paths do not: the achievement path calls GetQuestType on the result straight away, and the challenge path adds the result to m_listChallenge unchecked. So the mapping must cover every type the old switch covered, or loading breaks or the list fills with nulls. If saved progress or table rows store QuestType or table values as integers, a change in the library's numbering would also matter. Probably it has not changed, but it is worth a look.

A test should load all three table sets and check that every quest type in the data produces the expected QuestInfo subclass, with no null results. It should also check three more things: that item-collection achievements are seeded from owned items, that level-up achievements are still found by CreateLevelUpAchievement, and that a challenge reward roll returns rows from the intended table. A plain compile of the client against the new library is the first gate.